The component manager's remoting channel accepts any type in incoming calls, so a remote caller can have the process build objects that no manager call needs. Incoming messages should carry only plain data, with calls that use ordinary arguments still working.

When the manager starts, it registers a TcpChannel on the port and host from `localComputer.address`. The server side uses a `BinaryServerFormatterSinkProvider` with `TypeFilterLevel.Full`, so the formatter deserializes every type that arrives in a request. The settings file is getting its own binder, which limits what it reads back to a known set of types. The remoting entry point is the other place where outside data is turned into objects, and it needs a similar limit. A custom binder on the remoting sink is possible but harder to add. The framework already offers `TypeFilterLevel.Low` for exactly this, so I am switching the provider to `Low` and keeping the port, the `bindTo` host and the marshalled `IJalderiaComponentManager` unchanged.

At Low, callers probably cannot send object references, delegates or callback sponsors. Any manager call that sends a `MarshalByRefObject` or event handler to the server would now fail at the channel. I still need to go through the callers of `IJalderiaComponentManager` and check that they pass only serializable data. A test should show two things: a call with plain arguments still succeeds, and a request that carries an object reference is refused.